The mission tests drive the game by calling handler methods directly. They call the developer console's skip-rounds handler, the reward screen's close handler, and a popup effect's disable. They then wait a fixed number of frames. Because of this they never check that the buttons a player actually touches are wired up and work. The tests should instead tap the real controls: the reward screen's close button, the item detail close button, the mission popup's close button, and the treasure chest that has to be tapped open. The tests should also assert the resulting visible state, so that broken wiring shows up as test failures.

Today MissionTests skips rounds by finding the DeveloperConsole and invoking onSkipHO on it directly. CloseRewardScreens calls screen.onClose() and then runs 60 frames, up to five times. The lantern section taps ItemDetail's close button with a count of 2 and then forcibly calls PopupEffect.disable() on the detail panel. That second call suggests the tap alone was not trusted to close it. The treasure goblin section only asserts that TreasureChestPopup is active and waits 90 frames, as if the chest opens by itself. None of this proves that a player's touch reaches the handlers.

I want every step to go through input. For the console, I'll go through Launches.Press with nameof(DeveloperConsole.onSkipHO), which is what the shop tests now use too. The reward screen loop will tap CloseButton, and the Tap helper already advances frames. The item detail close becomes a single tap followed by an assertion that ItemDetail is inactive. If that fails, the close button's wiring is broken, and hiding that with disable() is exactly what I want to stop doing.

The daily mission popup also gets a check that its closeButton closes it. After that, tapping the daily entry again must reopen it, so the queue still works. For the chest, the comment and the flow change: the chest keeps shaking until the TreasureChestReward's Chest is tapped. The tap should hide the popup right away. Then about 80 frames pass before the "Treasure Chest" reward screen caption appears. This relies on the game-start wiring connecting those buttons. The GameStart setup is gaining OnClick hookups for potions, the coin globe and the creatures, and I still need to check that the chest, the MissionPopup close and the reward close button are wired the same way.

Edge cases: the reward loop must stop as soon as the screen hides, or it would tap an inactive button. The chest tap must not be swallowed while the popup's entry effect is still running, which is why I tap with a frame count of 10. The tests should pin down that each popup is inactive after its close control is tapped, and that the coins still rise by 100 after the chest rewards.